The slow-down zones misbehave when more than one thing passes through them. If an object re-enters a zone while it is still slowed, or a second object enters before the first one recovers, the speed that gets restored can be the slowed speed, so the object stays crawling for good. The moving-object zone also toggles the kill flag on the wrong object. Each object should get back its own original speed and kill behaviour after the slow-down ends.

At present ZpomalovacPosunuVeci keeps puvodniRychlost as a field on the zone and overwrites it in OnTriggerEnter2D every time something with PosunVeci enters after the first 0.5 s. The coroutine sets rychlostPosunu to 0.05f and later restores from that shared field. So a second entry during the slow window saves 0.05f as the "original", and both pending coroutines restore that. The ZabijNaDotek reference is worse: it is cached once from whichever object came first and never refreshed, so Zpomal turns off muzeZabijet on that first object rather than the one actually being slowed. The projectile zone, Zpomalovac, has the same shared-field speed problem with rychlostStrely.

I will move the saved speed, and for the moving-object zone the ZabijNaDotek lookup, into the coroutine as locals, so each run captures the state of its own target at the moment the slow-down starts. That alone fixes the cross-object case but not re-entry of the same object, whose current speed is already 0.05f. Rather than tracking slowed objects in a collection, I skip objects whose speed already equals 0.05f; since the coroutine assigns exactly 0.05f, the exact float comparison is reliable. The catch is that an object whose normal speed is 0.05f is never slowed, and for the moving-object zone that also means its kill flag is not switched off. A test should cover one object entering twice within jakDlouhoZpomalovat and two different objects overlapping, checking each ends with its own speed and kill flag restored.